The clipping box component handles in-memory block instances and geometry groups. It does not yet handle a block that is placed in the Rhino document and passed only as a reference by object id. Such referenced blocks should be resolved to their placed instance so that their clipping box lands where the block sits in the document.

Today this test feeds the clipping box two inputs, an in-memory block and a GH_GeometryGroup. It checks the box centre and sizes for those two. What it does not cover is a GH_InstanceReference built with Nothing and carrying only a ReferenceID. That is how a block placed through RhinoDocument.Objects.AddInstanceObject reaches the component. The component probably needs to look up the document object by that id and use its instance transform and definition, rather than expecting a value already stored on the goo. Resolving through the document, instead of copying geometry into the reference up front, keeps the reference tied to the live placement.

I extend the existing test rather than adding a new one. It places the same definition at a translation of 50 along Y and passes the reference as a third input. The test should pin the third box's centre Y at 50.5. The first two boxes must keep their current assertions unchanged, which confirms that adding the new input does not disturb the earlier outputs or their order.